The code that sets up the move-appointment page is hard to read. The appointment is held in a terse variable, and the page's callbacks are wrapped in needless explicit Action constructions. The cleanup should keep behaviour identical, matching a wider readability pass across the activities.

Right now the activity fetches the appointment with AppointmentManager.Get for the active account and stores it in a local named app. It then passes that to MoveAppPage.Init together with new Action(GotoContact) and new Action(AppointmentMoved). The short name is ambiguous next to MoveAppPage and reads like "application". The explicit delegate construction adds noise, because C# converts the method groups to Action implicitly. I rename the local to appointment and pass GotoContact and AppointmentMoved directly. A null result from Get still flows into Init unchanged, so the comment above it stays true.

Because this is purely cosmetic, the only risk is overload resolution. If Init has another overload taking different delegate types, the bare method groups could become ambiguous, so I want to check Init's signatures before relying on the implicit conversion. Similar renames and delegate simplifications go through the other activities in the same pass. No new test is needed beyond confirming the page still opens the contact screen and reports a moved appointment.